The utility run manager is read-only: runs can be fetched by index or label as synchronous IUtilityDataProvider objects, but there is no way to add or remove runs, and no way to cancel a slow fetch. Runs should be managed purely by label, asynchronously and with cancellation, and should return conjoint utility providers. This is in line with the project interface's move to async, label-based exercise access.

Right now the interface exposes RunLabels plus GetLabel(int), GetRun(int) and GetRun(string), all synchronous, with GetLabel returning a string and both GetRun overloads returning IUtilityDataProvider. SelectedUtilityRun already holds a label, so the index path is redundant. The project interface is also dropping index access and going async with a CancellationToken, so the run manager should match. Loading a run likely means reading utilities from disk, which is why it should be awaitable. I'll drop the index methods and replace the label lookup with GetRunAsync returning IConjointUtilityProvider. I'll also add AddRunAsync and RemoveRunAsync keyed by label, so a creator such as HbuProjectCreator's UtilityRunManager can register runs. The token defaults so existing callers stay short.

Every implementer and caller of GetLabel and GetRun needs updating, and the doc comment should say runs are fetched by label only. I still need to check what happens on a duplicate label in AddRunAsync and on an unknown label in Get or Remove. Since IConjointUtilityProvider is IDisposable, removing a run should probably dispose it. Tests should cover add, then get by label, then remove, and check that removing the selected run is handled sensibly.